When two or more bikes send updates that arrive within the same frame, only one of them takes effect. In the game scene and the exhibition/demo scene, one rider's name and speed update while the others are ignored or dropped. Every datagram received before a frame should be applied in that frame, so that all riders show their names and speeds even when several bikes report at once. The tests should cover this case, because today they only ever send one datagram per frame.

Today the test helper `Send` sends one JSON datagram to the local port. `WaitForData` spins until `dataQueue.Count` is no longer zero, with a 3000 ms limit, and then one frame runs. The scripts consume the queue with a single `if` on `JSON_Data`, so a frame applies at most one rider's datagram. In `Main1` the queue is then cleared, so any other datagram waiting there is lost. I am turning that `if` into a `while` that dequeues the next item until the queue is empty. In `Main` the next item is dequeued after the empty catch, so a malformed datagram does not stop the rest. The queue is filled probably from a receive thread while the frame drains it, so I am wrapping it with `Queue.Synchronized`.

For the tests, calling `Send` twice would not work, because it runs a frame between the datagrams and would pass even with the old `if`. So `Send` takes several JSON strings as `params`, sends them all, and waits until the queue holds at least that many items. Only then does it run one frame. The wait condition becomes `Count < count` with a default of 1, so existing single-datagram calls behave as before. Waiting for the full count matters: if the frame ran after only the first datagram arrived, the test would be flaky, or it would pass for the wrong reason.

The tests should check that both riders changed after that single frame. In the main scene, sending riders 2 and 3 together should give "A03\nBob" on Rider2 and "A04\nEve" on Rider3. In the exhibition test, the name cells "2" and "3" should read "A03,Bob" and "A04,Eve". The existing Rider2 and animator speed checks stay as they are.